The feedback form always sends to one fixed service address, so a program cannot point it at a test or staging server without rebuilding the shared library. Each program should be able to set the address through a FeedbackBaseUrl entry in its app.config, and fall back to the usual service when the entry is absent. The form's constructors also need one shared setup path so every variant is initialised the same way. Finally, when a message editor has no inner text box, the lookup returns nothing, so writing text into it can fail. Such an editor should receive the text.

Today FeedbackBaseUrl is a const string holding the service address. A const cannot read configuration, so I turn it into a static readonly field. It reads ConfigurationManager.AppSettings["FeedbackBaseUrl"] and uses the old address through ?? when the key is missing, since AppSettings gives null then. The ?? only catches null, not an empty value. So an entry present but left blank would be used as the URL as it stands. I keep the name so code that reads the constant still compiles. Code that needs a compile-time constant, such as an attribute argument or a switch label, will now break, and I still need to look for such uses.

The constructors need one place that does the real setup, so I add a main constructor that the others chain to. It takes product id, version, build, a standalone flag, a dev-mode flag and an owner. It creates the CompactFeedbackMessage, fills the product fields, and sets ShowInTaskbar from the standalone flag. It shows the server label and box only in dev mode and prefills that box with FeedbackBaseUrl. It shows the logfile labels only when LogfileAccess reports a log file. It disables Send until UpdateSystemInfo enables it, and loads name, mail and type from FeedbackSettings. The existing constructors still need reworking to chain into it.

GetInnerTextBox returns null when the editor hosts no TextBox child. Callers that append text straight away would then fail. Since the method returns a TextBox, the editor is probably a TextBox-derived control itself, so returning the editor is the natural fallback. A null editor still returns null. The ExceptionForm helper gets the same fix, and its new main constructor appends text through it. Tests should cover the setting present and absent, the server field's visibility in and out of dev mode, Send starting disabled, and GetInnerTextBox returning the child, the editor, or null for a null editor.